Several public handler methods in the menu script take a parameter named only `temp`. From the name you can't tell whether it is a show/hide flag or a quality level. Rename these parameters so each one says what it holds. Behaviour must stay exactly the same, and the call sites wired up in the Inspector must keep working.

In `Menus_Script_Handler`, `aboutUsDialoug(bool temp)`, `settingsDialoug(bool temp)` and `changeQuality_Settings(int temp)` all use the same throwaway name. In `settingsDialoug` the bool decides whether `settings_Dialoug` is activated. In `changeQuality_Settings` the int is switched on to pick a `QualitySettings` level. The doc comment above `changeQuality_Settings` already calls these values quality choices, so the code should use the same word. I'll rename the bools to `show` and the int to `quality`. The same `temp` pattern shows up in the store and gameplay handlers, so I'll rename those alongside this one, using names such as `coins`, `skuIndex` and `objectiveIndex`.

A parameter rename doesn't change a method's signature for callers passing positional arguments. Inspector-bound UnityEvents match on method name and argument type, so they should still resolve. Any C# caller that uses named arguments with `temp` would break, so I should search for that. I'll leave the redundant `else if (!show)` in `settingsDialoug` as it is, since this is only a rename. A quick play-through should confirm that the settings dialog still opens and closes and that quality presets still apply.